The cloud-restore method in SocialManager takes a parameter named saveDataAsString, but the parameter is a byte array. The wrong name misleads anyone reading or changing the restore path. I want it renamed to match its type, with behaviour left exactly as it is.

RestoreSaveFromData receives a byte[] but calls it saveDataAsString. The name suggests the cloud payload arrives as text, and it doesn't. The method logs the value and the authentication state. It returns early when the array is null or empty, so an empty slot leaves the local save alone. After authentication it hands the bytes to SaveManager.Instance.MergeCloudSave. I'm renaming the parameter to saveData and updating all three uses: the log, the null/length guard, and the merge call. I'm not converting the data to a string to make the old name true. That would change what MergeCloudSave receives, and the merge probably expects raw bytes.

This is a tidy-up of unclear names, so control flow, the log text and the early-return conditions all stay the same. The method is private and the parameter is local to it, so callers pass it by position and need no edits. The log still concatenates a byte array, which prints the type rather than the contents. That is worth a later look but is not part of this pass. A test should confirm that null and empty input still return without merging, and that non-empty data still reaches MergeCloudSave unchanged.